The mission scripts are full of noisy casts to UnityEngine.Object and bool, copied-out array loops, leftover runtime helper calls and empty Main methods. This makes simple logic hard to read and maintain. GauntletMission should read as ordinary, idiomatic C# and behave exactly as it does now.

In GauntletMission, _MissionStart and _MissionEnd compare msg.mission against missionC only after casting both sides to UnityEngine.Object. Both are presumably Mission components already, so Unity's overloaded == applies either way and the casts add nothing. _MissionStart also copies volumes and its Length into locals before looping, which only hides intent. There is also an empty public Main() that nothing here uses, though I should check the project for callers before deleting it.

I'll compare directly and index volumes inside the loop, keeping the cast to GauntletSpawnVolume and the per-frame yield. That yield is what spreads the pre-filled enemy bursts across frames, so it must stay. Reading volumes.Length on each pass differs only if volumes is reassigned mid-coroutine, and that seems unlikely. The same cleanup runs through MissionFlowTrigger, Mission and CollectibleMission. A test should confirm that BeginSpawn fires one volume per frame for the matching mission only, and that EndSpawn reaches every volume.